Parts of the team list editor and the export and import code are hard to read. Some flags are always true yet still enter conditions. Some variables hold a value only to pass it on. Names such as "firstPos", "consteichen" and "konstykeinzel" do not say what they hold, and method-wide exception holders only copy the caught exception. These unused locals also produce compiler warnings. I want this code tidied so its intent is obvious and the build is quieter, with no change in behaviour: the same buttons enabled, the same program launched, the same SQL and messages.

In the team list editor setup, four booleans are computed and then assigned to the navigator buttons. The names do not match the values. `firstPos` is actually `bs.Position < bs.Count - 1`, which is the same test as `lastPos`, and `firstNo` and `lastNo` are both `bs.Position > 0`. A reader would assume four distinct conditions, but there are only two. I will assign the expressions directly to `tsBtnStartNoUp`, `tsBtnStartPosUp`, `tsBtnStartNoDown` and `tsBtnStartPosDown`. The comparisons stay exactly as they are, so each button is enabled at the same positions as before. That includes an empty binding source, where neither test can pass.

`showDocument` declares `start = true` and never changes it. It is used only in `dateiExists.Equals(start)` and `File.Exists(...).Equals(start)`, and both reduce to the plain boolean. `files[1].ToString()` is a no-op on a string. `maohi` is just a quote character. I will write the condition as `dateiExists && files.Length > 1 && File.Exists(files[1])`. Short-circuit evaluation still keeps `files[1]` from being read when the split produced one element. The argument will be built as the quoted literal around `doc`, and the existing comment about paths with spaces still explains why the quotes are there. I considered pulling the quoting into a helper, but it happens in one place, and inlining it is clearer.

The two string-building loops use a local that is either empty or a separator. One is the comma between column definitions in the title, and the other is "?" versus ", ?" for the parameter placeholders. I am renaming them to `trennzeichen` and `platzhalter` so they match the German naming used elsewhere and say what they are. The values do not change. A stray double semicolon after `rowWkl = null` also goes.

The insert method declares `Exception ex = null` at method scope and then does `catch (Exception f) { ex = f; ... }`. I want the catch to bind `ex` directly. C# does not allow a catch variable to reuse the name of a local in an enclosing scope, so the outer declaration has to go for that to compile. Before removing it, I still need to confirm that `ex` is not read anywhere else in the method after the try, for example in a summary message. If it is, that read has to move inside the catch or be kept another way. The message box and the close of the connection stay in the same order.

The same kind of cleanup fits the neighbouring files in this namespace. There, exception holders like `eOut`, copies like `temp1 = temp` that are overwritten at once, `+ 0` additions, redundant float casts and `? true : false` can all be dropped without changing results. Doing them together keeps the warning count consistent across the build. I am deliberately not touching logic, SQL text or messages, because this pass should be reviewable as purely cosmetic.

Since nothing should behave differently, tests should pin down the current behaviour. The navigator buttons should be checked at the first row, a middle row, the last row and with a single row. The placeholder string should come out as "?, ?, ?" for three columns, and the title should be comma-separated bracketed definitions. `showDocument` should pass the document path wrapped in quotes when it contains spaces, and should fall through to the message when the registered program file is missing.